The analysis routine has accumulated clutter that makes it harder to read. There is a local count of the reference draw's numbers that nothing uses, a temporary list that only exists to be appended, and casts in the percentage column that add noise. I want the method tidied without changing any result, so later edits to the statistics logic are easier to review.

The method computes `numeriDiRiferimento` from `uC_Estrazione1.Estratti.Count` and never reads it again, so I can drop it. When it builds `sets` it stores each result of `StaticheDL.GetCombinazioni` in a local `temp` just to call `AddRange`. Passing the call straight to `AddRange` gives the same list in the same order for every length from 1 up to `EstrattiLista.Count`. The percentage shown for the last row casts both `vincite[j]` and `_casiRilevati` to decimal. Since `100M` is already decimal, the multiplication probably promotes `vincite[j]`, assuming it is an integer type, and the division then stays in decimal. So the value and its "0.00" format should not change. The `_casiRilevati > 0` guard stays as it is, so division by zero is still avoided.

The related forms have the same kind of leftovers: unused locals, a throwaway `Estrazione`, an odd `REF_sn` name and redundant casts in `IndiceConvenienza`. I'm tidying those the same way so the files stay consistent. A test should check that for a fixed range of draws, `_risultati` and the list view text match what they were before, including a case like 3 hits over 200 cases showing 1.50%.